Saving the clipboard picture as a JPEG crashes with a null reference if the clipboard no longer holds an image by the time the save dialog is closed, for example when something else was copied while the dialog was open. In that case nothing should be written and the app should stay up. Also, toggling "show on startup" opens the Run registry key each time and never closes it, so handles pile up. Those handles should be released once the value is written or deleted.

The JPEG save handler shows a SaveFileDialog and, on OK, calls Clipboard.GetImage() and immediately calls Save with ImageFormat.Jpeg on the result. GetImage returns null when the clipboard has no bitmap. The dialog is modal, and the user can copy text or clear the clipboard while it is open, so the null dereference is reachable. The Image returned is also never disposed, which holds GDI memory. I'll wrap it in a using block and save only when it is non-null. That is a silent no-op, which matches the comment I'm updating. A message box would be an alternative, but the requirement is simply not to save. The forced JPEG encoding regardless of the typed extension stays as it is.

For the registry, I see four places that open HKCU's Run key with write access: the startup branch that sets the value, the branch that deletes it, and the toggle handler's two branches. None of them closes the RegistryKey. I'll call rkApp.Close() after the SetValue or DeleteValue work. In the delete paths, the close goes after the inner check so it runs whether or not the value existed. A using block would be tidier and would also cover exceptions, but keeping the edit to an explicit Close fits the existing style. I'll note that an exception from SetValue would still leak the handle. OpenSubKey can return null if the key is missing. That is an existing risk I'm not changing here, though it probably deserves a look.

A test should clear the clipboard before the save completes, then assert that no exception is thrown and no file is created. It should also check that a real image still saves as JPEG, and that toggling startup repeatedly leaves the Run value correct.